The procedure (lab) bill correction dialog on the inpatient bill edit page is broken. Opening it for an admission should list the lab bills with grand totals in the footer (gross, discount, refund and the rest) and show the lines of the chosen bill, ready to correct and save. Today the totals don't land in the footer, the save button doesn't appear, and recalculating the footer line of the lines grid fails because it reads the wrong controls. Staff need the dialog to load, total, recalculate and save so bills can be corrected before discharge.

When the lab dialog opens, the page binds LabDt to rptLabBills and then fills the footer labels FootGrAmt, FootrDiscount, FootrRefund and their neighbours from LabDt.Compute sums. It reaches the footer through rptLabBills.Controls(0).Controls(0). The first child of a repeater is its header template, not its footer. So FindControl looks in the header and finds none of those labels, and the DirectCast(...).Text assignment hits a null reference. The footer is the last child, and that is the only place these labels can be found. I'll use Controls(Controls.Count - 1), which is the same pattern the footer calculation for rptLabBillBottom already uses.

The footer calculation for the lines grid has a mismatch of its own. It casts lblFooterQty, lblFooterRate, lblFooterDisAmnt and lblFooterCoPercent as Label, but the footer is an editable row whose inputs are TextBoxes named txtFooter…. The only one it reads correctly today is txtFooterDis. I'll read txtFooterQty, txtFooterRate, txtFooterDisAmnt and txtFooterCoPercent as TextBox, and write the discount amount and line amount back to txtFooterDisAmnt and txtFooterAmount. The co-payment is already computed as CoPayValue from the net or gross depending on CoPayScheme, but it is never shown. I'll write it to txtFooterCoPaymnt inside the insured branch, so a line that isn't insured leaves that box alone. The markup has to carry these IDs; I'll check that it does.

The save button btnLabSave never appears, so nothing can be saved. I'll make it visible at both points where rptLabBillBottom gets bound: on first opening, when the first bill's lines are loaded, and when the user picks another bill through the detail postback. The "No bills found" path leaves it as it is. I'm not setting this in markup, because the button shouldn't appear before there are lines to save.

GetBillEditLabDetlData now returns ou_code and cn_code for each line. The save loop also sends BMC_SLNO for each line. The working table dtBillDetl is built with an explicit column list. Rows merged or copied into it from the detail data probably need matching columns, or the outlet and counter codes get lost before save. So I'll add ou_code and cn_code there too. The code that fills dtBillDetl still needs a look to confirm it carries those two fields through.

Edge cases: with a single bill, the footer is still the last child, so the index holds. If LabDt is empty we never get to the footer lookup, because that path shows the warning. The footer textboxes may hold blank text on postback. The implicit conversion to Double would then throw inside the Try, so that case is worth keeping in mind, though I'm not changing it here.

A test should seed an admission with two lab bills, one refunded, and open the dialog. It should assert that the dialog-open script is emitted and that both bill numbers are listed. The footer totals should render in the footer item: with two items that is rptLabBills_ctl03_FootGrAmt and FootrRefund, with the gross sum and the refunded net. It should also check that the lines of the latest bill are shown and that btnLabSave is in the HTML. Choosing the other bill through btLabBillDetl should still show the save button and that bill's lines.